In the network game's gaze button, the dwell timer keeps counting when the gaze moves straight from one button to another. The second button can then fire early and the first never loses its highlight. Once the time is up, every further frame of looking clicks again. Each target should get its own full dwell time, lose its highlight when the gaze leaves it, and click only once per dwell.

Right now Update decrements timeLeftToLookAt whenever IsRaycastHitting succeeds, whatever the hit object is. It simply overwrites lastHit with the new hit. So moving directly between colliders carries the leftover time over and never calls DehighlightButton on the old one. After IsHighlightingTimeOver turns true, nothing resets the timer, so ClickOnButton runs every frame. In a networked game that probably means a flood of repeated actions.

I'll compare lastHit.transform with hit.transform while hitButton is still set. On a change I'll dehighlight the old target and call ResetTimeToLookAt before lastHit is overwritten. This reuses the exit path that looking away already takes, instead of adding a separate tracking field. I'll also reset right after ClickOnButton, so a held gaze clicks once per highlightTime. The same fix goes into the other gaze raycasters. The keyboard one keeps its exception for "Enter". A test should switch targets mid-dwell and check the full wait, one exit and one click per interval.